The string table accessors are named inconsistently. Some call sites fetch a text through a "Get…" form and others through a "Cached…" form, and nothing in the names says which form a caller should use. Across the thumbnail-sheet and image-loading code, the form toolbar code and the node-description code, the same kind of lookup is spelled in different ways. I want one naming scheme for these lookups throughout the project, so readers and new code do not have to guess between variants. Every message, label and extension check must keep returning exactly the same text as now.

In this file every user-facing text and several comparison strings come from `StringTable`. The log prefixes in the catch blocks (645, 651, 654–657, 660–664) are fetched through `GetStringNNN`. So are the placeholder captions drawn into thumbnail cells (650, 652, 653), the `msg` outputs (658, 659) and the history detail fragments (646–649, 591). The same form covers the shortcut-extension check (548), the separator appended to the image and archive extension lists (583) and the extension filter for opened documents (496). Another file reaches its labels through `CachedString740` to `CachedString745`. So one table is used through two differently named families, and the names do not explain the difference.

I am consolidating these onto a single `StringNNN` form. Each call keeps its numeric index, so the lookup identity stays the same and only the spelling of the accessor changes. I am not merging indexes, inlining literals or moving strings into resources. That would reach beyond naming and could change the text a user sees or the extensions matched. Keeping the index also keeps each edit one-to-one, which makes the change easy to review.

Not every accessor moves. `GetString0` stays as it is everywhere in this file: in the checks on `Map` and `FileName` before shortcut resolution, and in the comparison against the result of `ShellUtils.ResolveShortcutPath`. In the other files `GetString20`, `GetString51`, `GetString550`, `GetString6111` and `GetString6114` also keep their old names. I am renaming only the specific set I am touching now, so the two spellings will coexist for a while. The old `Get…` accessors for untouched indexes have to remain available. For the renamed ones, I still need to check whether the table keeps the old names or drops them.

This has to happen in every file at once. `StringTable` must expose the new accessors for each index used: 496, 539–546, 548, 583, 591 and 645–664 here and in the form code, plus 740–745 in the node-description code. Any other caller of those old names elsewhere in the project also has to be updated, or the build breaks. I will search the whole solution for the old `GetStringNNN` and `CachedStringNNN` names of the affected indexes rather than trust a single file.

The `Cached…` family is a concern. Its name suggests the value is held after the first fetch, while the `Get…` form may compute it each call. If the new accessors differ in caching behaviour, string equality still holds, but I should confirm that the values are identical and that nothing depends on reference identity. The comparisons here use `Equals` with `OrdinalIgnoreCase`, `IndexOf` and `==` on strings, so they compare by value. That is probably fine either way, but it still needs a look.

A test should pin down that each new accessor returns exactly what its predecessor returned for the same index. At minimum it should cover 548, because a `.Equals` on the extension decides whether `ResolveShortcutPath` is called with the 1000 timeout. It should cover 583, because the delimiter wrapping decides whether an image or archive extension matches. It should cover 496, because it decides which dropped files go to `OpenDocument`. A smoke check on the thumbnail sheet should confirm that a locked item, a failed item and a non-image item still draw their placeholder captions in their cells.